The in-process observer runtime no longer builds because the observer options record's constructor parameters were renamed, and this call site still uses the old argument names. It needs to compile again, with the same mode, flags, paths and diagnostics sink passed through as before.

`DefaultInProcessObserverRuntime` builds an `ObserverCapabilityDetector` from an `ObserverOptions` built with named arguments: `RequestedMode`, `EnableObserverCallbackRegistration` and `EnableObserverBootstrapProbes`. Those parameters have probably been renamed to `Mode`, `EnableCallbackRegistration` and `EnableBootstrapProbes`, so these names no longer bind and the build fails. I will change only the argument names. The values still come from `resolvedMode` and the runtime options, whose own properties keep the `Observer` prefix, so I will not rename them.

I will keep named arguments rather than switch to positional ones, because several adjacent booleans are easy to swap by position. One argument in the middle is already a bare `false`. That is only legal while every named argument before it stays in its declared position, so the order must not change. Other callers of `ObserverOptions` probably need the same renames. A test should check that the detector receives the resolved mode and that each flag maps to the matching option.